The SectionOverview view exposes its three header labels under numbered names that say nothing about what each label shows. Code outside the view that reaches for them is hard to read. The fields and the labels they mirror should have names that describe their role, with no change in behaviour.

Right now SectionOverview declares three public Label fields, Label1 to Label3. The constructor copies Lbl1 to Lbl3 into them after InitializeComponent, so they stay null until then. Nothing in the names tells a caller which one is the section title, which is the separator and which shows the status. That is the same problem I am fixing elsewhere with names like ActionRow2 and imgTypes1. I will rename the fields to SectionTitleLabel, SeparatorLabel and SectionStatusLabel, and the XAML names to SectionTitleLbl, SeparatorLbl and SectionStatusLbl. I will keep them as public fields assigned in the constructor, so this stays a pure rename and does not become a redesign into properties.

The x:Name attributes in the matching XAML have to change too, or the generated members will not exist. Every place outside the view that reads Label1, Label2 or Label3 still needs a look and must be switched over. I will also update the doc comment so it no longer cites the old names. A build catches any missed reference. A simple test should check that after construction each field is non-null and refers to the intended named label.